The event-type enum members lose their "et" prefix, but the event list in frmMain still uses the old names in its Select Case over the database "Type" column. It no longer compiles. The hardware, silence and voice-track rows must keep their icons and type labels.

The event list reader switches on Val(reader("Type")) and compares it against [Event].EventTypeEnum.etHardware, etSilence and etVoiceTrack. For hardware it sets the image index to 0 and the label to "Hardware". For silence it sets the image to 1 and the label to "Silence". For voice track it goes on to resolve a sub-type. The enum members are being renamed without the prefix, to Hardware, Silence and VoiceTrack. Elsewhere the rename also covers HardwareServer becoming Network and StreamMetadata becoming AudioStream, so these case labels are simply stale.

I only rename the case labels. Each branch body stays exactly as it is. The fix depends on the renamed members keeping their integer values, because the comparison is against numbers stored in the database. I still need to confirm that in the enum definition. A test should check that rows with each stored type value still get the same image index and type text as before.